Several match test classes each declare their own copies of the same small helpers: getting player one and two, a player's body, position and grounded state, and finding a platform by name. These copies can drift apart. The helpers should be defined once and shared by every match test.

Right now ThrowTests declares private static One and Two properties that call ExampleHost.Player(1) and ExampleHost.Player(2). The same pattern recurs in other test classes. ShellAndShotTests and GadgetTests add Body, and GadgetTests also has Grounded and Platform. MirrorTests, the portal tests, PhaseChameleonRouletteTests, CakeTests and GravityTests each define their own At, and some of them define Grounded or Platform too. Each copy reads the same way, but nothing keeps them in step.

I'll put a public static class Match next to the Host fixture in the file that holds the host collection definition, and add System.Linq there for Platform's First. Each test file then gets a using static for it and drops its local copies. Compared with a shared base class, a static import leaves the test classes and their Host constructor injection alone. In ThrowTests, Ground, Stone and Previews stay local, since they belong to this file. Previews still resolves Two through the import. Behaviour should not change, so the existing tests passing as before is the check. I also need to make sure no test class keeps a member with one of these names, because its own member would shadow the imported one.